The invoice-usage report's number grid shows the wrong date next to each number: issued numbers and cancelled numbers do not carry their own invoice or cancellation date. Each number should show its real date, or the report cannot be checked against the invoices.

Today each row of the number table builds ITEM_BILL_YMD by calling Common.StringToDateTime on the ToString of BILL_YMD, or of BILL_LOSS_YMD for cancelled numbers, and then calling ToShortDateString. The column probably already holds a date, so its ToString is culture-formatted text that the helper, which probably expects some fixed string layout, does not read back correctly. Converting the value directly with Convert.ToDateTime skips the string round-trip, so I will do that instead of changing the helper, which other callers may depend on.

The same pattern sits in several row builders: the paper report, and the e-invoice report's issued rows and loss rows. They all need the same fix. Whether a null date can reach these rows still needs a look, because Convert.ToDateTime throws on DBNull. The test should pin down that number 0000001 in series CB/26E shows the short date for 5 November 2026.